The generated constructor in the annotation actions binding that takes field names and a list of sub-actions names the element type as an Action in `EvviRa.Annotations`. The action type is `EvviRa.Annotations.Actions.Action`. Passing sub-actions to Java should work with that type.

The constructor marshals `subActions` into a Java list with `JavaList<global::EvviRa.Annotations.Action>.ToLocalJniHandle`. Everything else in this namespace, and the tests that subclass `EvviRa.Annotations.Actions.Action`, treat the action type as living in `Actions`. So the element type here points one namespace too high. That probably means the code does not compile, or it resolves to a type that the sub-action arguments cannot convert to. The other arguments, `fieldNames` and the JNI signature `__id`, look correct, so I leave them alone.

The smallest fix is to fully qualify the element type as `global::EvviRa.Annotations.Actions.Action`, which matches how the rest of the file is written. I prefer that to adding a `using` or an alias, since either could become ambiguous with `System.Action`. Other generated members that marshal lists of actions may have the same wrong qualifier, and that still needs a look.

A test should build this action with two sub-actions and check three things:
- the recorded call uses the four-argument signature;
- the list reaching Java holds the sub-actions' peers;
- their order is kept, as the comment promises.